The custom string dialog accepts a delimiter for dynamic fields of any length, such as an empty box or a single character, and saves it when OK is pressed. Dynamic fields need an opening and a closing character. A delimiter that is not exactly two characters should be refused with a clear message, and the dialog should stay open so the user can fix it.

Today OnOK unescapes the custom string. On an ArgumentException it shows "Invalid escape in the custom string" and returns without closing. Otherwise it stores the bytes and options in m_telegramSettings, whatever txtbxDelimiter holds. Code that later splits the delimiter into an opening and a closing character probably misbehaves on an empty or one-character value. So I add a second guard right after the escape check, using the same pattern. When chkDynamic is checked and the delimiter length is not 2, it shows an error and returns before anything is written to the settings. I only check when dynamic fields are on, so people who never use them are not blocked by a leftover value in the box. I also update the summary comment to mention the new refusal.

The test ticks chkDynamic and clears the delimiter. It asserts that the exact message appears and that CustomStringDynamic stays false, which shows nothing was saved. Then it sets the delimiter to "[]", clicks OK again, and checks that CustomStringDynamic and CustomStringDelimiter are saved.